The left dynamic event registration border node on an event structure gives its single outer terminal the wrong direction. It is marked as an output, but it carries a registration reference into the structure. Wiring and type propagation should treat it as an input.

In the LeftDynamicEventRegistration constructor, the outer terminal made by MakePrimaryOuterTerminal gets Direction.Output. Its comment says it is an output because it "supplies" the registration reference into the event structure. That contradicts the rest of the setup. The node docks on the left border, and its Hotspot is already TerminalHotspots.Input1. A value flowing into the structure from outside arrives at an input, so an output here would let the wrong wires connect and make dataflow run the wrong way. The real fix is to set Direction.Input and reword the comment so it says the terminal carries the reference in.

The DataType and Hotspot settings, and the left docking, stay as they are. Code that relies on this terminal being an output, such as the wiring rules or the terminal on the matching right-side node, probably needs a look. A test should build the node and check that its primary outer terminal is an input with the default event registration reference type. It should also check that a registration reference wire from outside connects to it.